The bookkeeping export of invoices (GarbeZa's MakeFiles) does not produce a correct file for the invoices. The export parameters are never initialised, and the lines and tenders come out without the invoice headers and their clients that they are formatted from. The export should write the file for the period's invoices, complete with client and header data.

Today MakeFiles builds a CBookKeepingExportParams from the dbi and the invoice item id, then passes it straight to Export.StartParams. Nothing calls InitParams on it, so the export probably runs with default or empty settings such as accounts and codes. After that, Export.Fill formats the invoice lines and tenders. Those are formatted from the invoice headers and their clients, and those headers are apparently only loaded when Export.dvClients is first read. Fill runs before anything reads dvClients, so the rows it needs are missing.

I'll call Params.InitParams() right after Params is built. Just before Fill, I'll also read Export.dvClients into a local, with a comment saying why the read has to happen there. A quieter fix inside CHashavshevet might be better, but I'd rather not change the export library's lazy loading for every caller. Both StartParams branches, by line id and by date, come before this read, so neither needs extra handling. The header and line queries are changing at the same time, so a test should run the export over a few invoices. It should check that the written file holds those invoices with their clients, and that Fill reports no error message.